The maintenance form's code has collected clutter that makes it harder to read and review. It has using directives that nothing seems to need. It has a temporary for the remote-printer check that is used only once, and a form variable named just "p". It calls ToString on values that are already strings. The Prime Printheads button is wired to a handler named btnInkFilling_Click, which hides what the button does. I want this tidied so names match what they stand for and the noise is gone. Behaviour must not change at all.

In the prepare-to-ship handler, the result of IsThisARemotePrinter goes into iIsThisARemote, and that variable is tested once against 1. When it is 1, the handler shows the STR_REMOTE_CALL_NOT_SUPPORTED message. Otherwise it builds PartsReplacement(1) into a variable called p and shows it as a dialog. I can test the call result directly in the condition, and I'll name the form frmPrepareToShip. The call still happens exactly once, before the branch, so nothing about its timing or count changes. The comment about a return of 1 still describes the code.

In the error-history code, stringToProcess is declared as a string and receives ElementAt(i) from listErrors and from listFatalErrors. Once I drop the ToString call, the assignment only compiles if those lists hold strings, so the build will confirm that. For strings, ToString just returns the same value, so the Split on stringSeparator sees exactly the same text.

The click handler needs a new name, btnPrimePrintheads_Click, to match the region and the button. The designer file hooks btnPrimePrintheads.Click to the old name, so it has to change at the same time or the build breaks. I'll also search for any other place that names btnInkFilling_Click. The handler body stays as it is: BeginBackgroundWork with STR_CLEANING and STR_CLEANING_PRIME, then the bw_VerifyOKToClean worker. For the usings, I think System.Management and System.Drawing.Imaging are unused in this file. The compiler will tell me if any type still needs them. The same kind of tidying is going on in the related files, such as the TOF calibration local and the version-parts array, but each of those stands alone.

There is no new behaviour to test, so the checks should guard against regressions. A clean build proves the usings and the handler rewiring are right. For a remote printer, meaning the call returns 1, the information message should appear and no dialog should open. For any other value, the PartsReplacement dialog should open with argument 1. Error descriptions that span several lines should still come out as several rows with the same code and time. The Prime Printheads button should still start the cleaning workflow.